The font class used by form-field appearance code exposes its members under names that say nothing about what they do. BuildStore is the resource name, EnableEmulator is the font dictionary, LoadSolution is the line height, and PublishNode returns encoded string bytes. Anyone reading or extending the widget appearance code has to guess at these. Give them names that describe their purpose, with no change in behaviour.

This widget writes its appearance in a few steps. It registers the font in the /DR font resources and in the appearance's /Font resources as Font.BuildStore mapped to Font.EnableEmulator. It centres the text vertically with (height - Font.LoadSolution) / 2, clamping a negative result. It then writes the selected item's name through Font.PublishNode. From how they are used, these members are the font's resource name, its COS font dictionary, its line height, and its encoded string data. The push-button and text-box widgets use the same members, along with HideActivity for string width, DisableAssistant for recording used characters, and ViewLine for the encoding. So I am renaming the whole font surface at once to ResourceName, FontDictionary, LineHeight, GetEncodedStringData, GetStringWidth, AddUsedCharacters and FontEncoding. Renaming only this file would leave callers broken.

The rename is purely mechanical. The textY arithmetic and clamp, the DA string from OrderQueue, and the writes to the content stream stay exactly as they are. I am deliberately leaving the other unclear names alone, such as OrderQueue, TogglePage, InsertClient, QuoteConfig and InsertActivity. Otherwise the change stops being a focused font-API cleanup. PdfTrueTypeFont also assigns these properties in its constructors and copy path, so it has to follow. Other subclasses probably do too and still need checking. A test should confirm the generated appearance stream and resource dictionaries are byte-identical before and after, for list/combo, push-button and text-box widgets.